In the setup screens, the hidden key combo that links the list selection to the item being edited gets its items by binding to the facade with a "Table.column" path. It should take its items from the current item's list instead. That way the key combo follows the record the screen's binding manager is actually on, and list selection keeps driving the detail record reliably.

Right now the custom field setup does what the other screens do. It sets _keyComboBox.DataSource to _facade, with DisplayMember and ValueMember set to "Custom_Field.<key>". WinForms then resolves that path through its own BindingContext lookup. That probably yields a different currency manager from _customFieldBindingManager, the one the rest of the detail controls follow. SelectedValue is still bound to ListFacade.Instance on the same key, so the combo is supposed to tie the list row to the detail row. If the combo's item list is not the detail binding manager's list, that tie can go out of step.

My fix is to wrap _customFieldBindingManager in a CurrencyManagerListSource and use the bare CustomFieldEntity.CustomFieldKey as both members. I am not re-resolving the path. The same swap is needed across the Contact, Bank Account, Engagement, Standard Text, Taxing Authority, Education Accountancy and Filter screens. The SelectedValue binding stays as it is. A test should check that selecting a list row moves _customFieldBindingManager.Position to the matching key.